In the callbacks page's row-initialisation handler, the grid columns at positions 8 through 11 are shown or hidden through a cast to Infragistics' ControlDataField. If those columns are some other column type, the cast fails and the page breaks. The show/hide behaviour should work whatever the column type.

Right now the handler takes e.Row.Items[n].Column for columns 8 through 11 and casts each one to Infragistics.Web.UI.GridControls.ControlDataField, only so it can set Hidden. Column 8 is set to shown only when IsUserCloser returns true for Session["UserID"]. Columns 9, 10 and 11 are always hidden. The cast ties this code to one field type. If any of those columns is defined as a bound data field or a template field, the handler probably throws an InvalidCastException on every row. I am fairly sure Hidden is declared on the common column type that Column returns, so the cast adds nothing and can only cause harm.

I'll drop the casts and set Hidden directly on the Column. The conditions, the indexes and the true/false values all stay the same. I still need to build and confirm that Hidden is reachable through Column's declared type. A test should check two things: column 8 is visible only for closers, and 9 to 11 are hidden whatever the underlying column class is.